NPC traffic cars check whether the lane to their left or right is clear by probing a fixed 3.5-unit sideways offset. That value duplicates the road's lane width by hand, so if the lane width changes, lane-change checks probe the wrong spot and cars merge into occupied lanes. They should always probe exactly one lane over.

In CarNPCTrafficControl, the left lane-change check and CheckTurnRight both call _car.CalcRegionX with a literal offset, -3.5f for left and 3.5f for right, each with a 10.0f extent. The region that comes back is passed to DetectRegion against PhysicsCastLayerNames. The 3.5 is a hard-coded copy of the lane width. It only matches the road layout by accident, and if the road geometry changes the two will silently drift apart. The fix is to take the offset from InfiniteRoadway.LaneWidth, negated for the left check. That value probably needs to be a public static or constant on InfiniteRoadway, with the roadway generation also reading it so there is one source of truth.

I am leaving the 10.0f extent alone, because it is a look-ahead length and has nothing to do with lane width. I still need to search the rest of the project for other literal 3.5 lane offsets, such as spawn positions or player lane changes. A test should place a car exactly one LaneWidth to the side and confirm that the left check and the right check each detect it.